The mob AI tests (wolf aggro, wolf chasing a target, the pirate tutor walking to the player) still stage their scenes on empty ground near the world origin, or at an arbitrary height with nothing underneath. Other test suites now put the player on the host's home island, so these mob tests no longer match how the game really runs. Their NavMeshAgents and positions should sit on real island ground. The tests should keep checking the same behaviour: idle until the player comes close, then attack, chase destinations, and tutor move and attack states. They should do so on the home island, at distances that fit it.

Right now the wolf test calls GameRig.CompleteTutorial and GameRig.Player and spawns the wolf at Vector3.zero with the player 30 m away on z, then moves the player to 8 m. The target test places the target and the wolf at y = 100, where no island ground exists. The tutor test spawns Pirate_Tutor at the origin with the player at 20. The other test rigs are moving to the home island. GameRig.Player now shows the HUD through Controls.Hud.Show before spawning the player, and no longer builds its own camera. There is also a new GameRig.AtHome, which completes the tutorial, opens the home island and then places the player. Near the origin there is probably a raft foundation now, so mobs standing there would be on the wrong surface.

For the wolf test I'll use AtHome with the player at z = 70 and the wolf at z = 40. That keeps the original 30 m gap. The approach step then moves the player to 48, which is the same 8 m gap as before. The destination assertion follows at 48. For the target test I'll keep CompleteTutorial, call Controls.Hud.Home and put the target at z = 20 and the wolf at z = 60. Both drop to y = 0 so they stand on the island rather than hovering at 100. The tutor test has no tutorial completion, so it only needs Home, then Player at 60 and the tutor at 40. That preserves the 20 m gap. The attack step moves the player to 44, which keeps the 4 m gap.

In the tutor test I won't hardcode the expected destination. On real terrain the player may settle at a ground height other than 0, so the test compares MobRig.Destination with player.transform.position. The wolf's destination stays an exact vector. I'm assuming the ground at z = 48 is flat at y = 0, but that still needs a look if it fails. I could have used GameRig.Ground to compute the heights, but keeping the offsets equal to the old distances makes the behavioural intent clear.

The tests should still pin down the same things. The wolf is Idle out of range, then Attack and aggressive within 8 m, with its agent heading to the player and not stopped, and not yet swinging. The tutor is in MoveToPlayer at speed 2.5, then in AttackPlayer up close.